Many test names carry prefixes like J11_, J13_ and J14_. Several doc comments point to "J" numbers too, such as "(J19-J23, J25)" and "the story jobs". Those numbers come from a job list that the tests don't need. They make names harder to read, they repeat across tests (two J13_ and two J14_ here), and they can drift out of date. The tests should have plain descriptive names and comments that say what they cover with no J numbering. What each test runs and asserts stays the same, so test reports read clearly on their own.

In this file the run tests are named J11_ through J18_, followed by a long descriptive phrase. For example, J11_StartingAStoryLoadsItsSaveShowsTheLoadingScreenThenTheRunWithItsMusic and J17_FallingOffShowsTheLosePanelAndRetryReloadsTheRun. The descriptive part already says what each test checks. The prefix only points to an outside numbering. That numbering isn't even one-to-one: J13_ covers both the platforms Fact and the flames/ice Theory, and J14_ covers both the stomping Fact and the bodies/tongues/mouths Theory. So the prefix doesn't identify a test. It just adds noise in the runner output.

I'm dropping the prefix and keeping the rest of each name exactly as it is. I'm not rewording the names, because the phrases are accurate and renaming them fully would make the change harder to review. I considered swapping the J numbers for another scheme, like nested classes or traits. That would keep a link to something the tests don't depend on, so I'd rather remove it. The bodies, attributes and InlineData rows stay untouched. The two Theories keep their parameters (hazard, part, sound; part, spitTime) and their data rows.

The same cleanup applies across the test project so it stays consistent. The menu, story, tutorial/debug, startup, story-database and save-rules tests get the same treatment. Their method prefixes go (J1_, J2_–J5_, J19_–J26_, J28_), and the summary comments lose their J references. The save rules summary no longer mentions "the story jobs". One thing to watch once the prefixes are gone is name collisions within a class. The two former J1_ tests become StartShowsTheSplash… and StartReadsTheSavedTutorialFlag…, and the two former J22_ tests become Retry… and Reset…, so they stay distinct. The other duplicated prefixes also have different suffixes. In the MeshRendererExample test, a `min` variable is computed and never asserted. I'll remove it while I'm there, since it does nothing and reads like a leftover check.

The renamed methods keep their [Fact] or [Theory] attributes and their [Collection("Engine")] class membership, so discovery is unchanged. Anything that filters tests by the old J names, such as scripts or CI filters, probably needs a look. Reflection-based runners will just pick up the new names.

No new test is needed. The check is that the suite discovers the same number of tests with the same data rows, and that each one still passes as before. The only difference should be the displayed names. A quick search for "J" followed by digits and an underscore, and for "(J" in doc comments, should come back empty afterward.